Opening a company data folder on a case-sensitive file system fails with CorruptDataFileException (NoDataDictionary), even though the dictionaries are present as uppercase files like CTL.DCT and JCM.DCT. Dictionaries must be found in their stored case so connections open and tables can be listed.

Right now the dictionary list is built from Directory.GetFiles with the pattern "*.dct". The expected dictionary path for a data file is then built as the file's extension plus ".dct", for example "CTL.dct" for TS.CTL. On a case-sensitive file system the glob misses CTL.DCT. The _dictionaries.Contains check compares exact strings, and File.Exists misses it too, so we throw NoDataDictionary. Both the pattern and the built name need to say ".DCT", because that is how the dictionary files are stored. I could make the lookup case-insensitive instead, but that means walking and comparing names by hand. Matching the stored case is the smaller fix. The trade-off is that lowercase .dct files would then be missed on such systems, and that needs a look.

A test should build a temp company folder with TS.CTL and JOBS.JCM and insert a few rows. It should then open a connection and check that ZZ_SCHEMA_TABLES lists JCM_JOBS_MASTER_JOB.